Setting a search field on a filter string goes wrong when the field name appears elsewhere in the filter. For example, "dc" inside the value "dcObject" gets treated as an existing "(dc=...)" term, and the filter is corrupted. Only a real "(field=" term should be replaced; otherwise the field should get its own term. Separately, the Copy Entry component's help opens the horizontal scrollbar page instead of its own.

Right now the replacement branch calls newString.IndexOf(field) and takes the first plain-text hit. It then skips field.Length + 1 characters, assuming an "=" follows, and overwrites everything up to the next ")". A field name that is a substring of another attribute name or of a value therefore counts as a match. With "(objectClass=dcObject)" and field "dc", the hit is inside "dcObject" and the wrong span is overwritten. I'll search for "(" + field + "=" instead, so only a genuine term start matches. The offset then becomes field.Length + 2 to skip the parenthesis as well. I'm not doing a general filter parse because the rest of the logic already works by locating the next ")". The search-string builder in the other ADSI file has the same flaw and needs the identical fix. The "(cn=old)" example in the comment still gives n = 4, x = 7.

A test should set "(objectClass=dcObject)" with field "dc" and value "example". It should check that the result is "(&(dc=example)(objectClass=dcObject))" and that the search finds the entry. It should also cover CopyEntry using the same parent filter. Alongside this, I'm pointing m_strHelpUrl at the Copy Entry help page and disposing the property page after reading PropertyArray.